In the rules outliner, the flags that track the section-header "$" marker and the "multiline" suffix have names that do not say what they mean. One is called `rtrimed` and the other `spaces`. A sibling outliner calls the same flags `dollarDone` and `multilineDone`, which reads backwards, because they stay true until the item has been printed. This makes the code hard to follow. The flags should be named for what they mean, and named the same way across the outliners. Output must not change.

When it outlines a group node, this method clears `_alfaList` and walks the children. If any child's GroupInfo has `OUsedSumma`, it emits the section line with "$" and stops looking. If none does, it falls back to a bare section line. The flag controlling this starts true and turns false once "$" is printed, yet it is named `rtrimed`, which says nothing about its role. Per leaf, a second flag starts true and drops to false when "multiline" is appended to the debit line. The credit line then appends "multiline" only if the flag is still true. That flag is named `spaces`. Both flags really mean "not printed yet".

I'll rename them `dollarUnprinted` and `multilineUnprinted`. The other outliner uses `dollarDone`/`multilineDone`, which reads as the opposite of the truth. I'm changing it to the same two names so both read alike. Flipping the polarity to a "printed" flag would also work. It would mean inverting every condition, though, and that risks a behaviour slip for no gain. A pure rename keeps every comparison and assignment as it is. In that other file I'll also rename the loop local `rl` to `branchLevel`. It holds Level1/2/3 of the branch being compared against `_path`.

Nothing semantic moves. The "$" search still breaks at the first matching child. "multiline" still appears once, on the debit line if the debit is new, otherwise on the credit line. Existing outline output tests should pass unchanged. Cases worth pinning down are a group with no summa users, a multiline leaf with both a new debit and a new credit, and one where only the credit is new.